When aiming down sights with the orbit camera, only the field of view narrows. The camera keeps the normal hip-fire distance and shoulder offset. Aiming should also pull the camera in to its aim distance and aim offset, so the ADS view actually frames the shot the way it is configured.

In the ADS transition block of PureOrbitCamera, currentFOV already lerps toward aimFOV or baseFOV depending on isAiming. currentDistance and currentOffset ignore that flag and always lerp toward baseDistance and shoulderOffset. As a result, the aimDistance and aimOffset settings never take effect, and only the zoom changes. The fix is to pick the target the same way the FOV line does, with an isAiming ternary on each lerp. All three values then share one lerpDuration, derived from adsTransitionSpeed, and ease in and out together. I keep the existing lerp pattern and do not add a separate transition state, because the FOV line already shows the intended approach.

The camera now sits closer to the shooter while aiming, so the fire origin moves as well. The server-side check on how far the fire origin can be from the shoulder, which is limited by maxFireOriginDistance, needs to stay comfortably above both the aim and hip orbit distances. A test should pin that toggling isAiming moves currentDistance and currentOffset toward the aim values and back again when aiming stops.